The graph code is hard to follow. Loop lengths in the arbitrary-sequence and sweep plots sit in a local called `index`, though they hold a step's sample count, not a position. The extra right-hand axis is called `ay2u` and the plot width is `each_plot`; neither name says what it holds. The plain EN 50530 plot also fixes its x range at a bare 100 instead of following the size of the data it draws. I want names that say what each value is, and an x range tied to the curve's real length. Behaviour should otherwise stay the same.

The arbitrary-data path builds the sequence U, I and P series from `list_arbitrary_para`. Each step k contributes `(int)time` samples at a constant value, and `count` accumulates the offset. The sweep branch walks the same steps and interpolates frequency, amplitude and offset linearly across each step. In all four loops the per-step length lives in a local named `index`. A reader naturally takes that for the write position, but the position is actually `i + count`. The sweep formulas divide by `(double)(index)`, which reads like dividing by a position. I rename it to `step_len` so the interpolation `(i + 1) / step_len` plainly reads as a fraction of the step.

The same branch also declares `double pi = Math.PI` and uses it only once, in the `rad` line. I drop the local and write `Math.PI` directly. The arithmetic stays the same. The comments around the sweep, the 10→30 Hz example and the one-millisecond sample period, describe the formulas and need no edits.

In the chart setup, `each_plot` is the plot-area width: 480 normally, and 400 in either EN 50530 simulation mode. "Each plot" suggests a per-series value, so `plot_width` is clearer, and I update the matching `setPlotArea` comment. `ay2u` is the axis made by `c.addAxis(Chart.Right, 60)`. In both simulation branches it gets the "Time (ms)" title, and the time layers (`layer_simulation_ui_time`, `layer_simulation_et_time` and the two `..._time_now` layers) are bound to it. Its scale runs to 1.5 times the day's maximum time. `time_axis` names that role. The axis is still added in every mode, but it gets a title and a scale only in the simulation branches, as the existing comment says. Every `setColors`, `setLabelStyle`, `setTitle`, `setTickDensity`, `setUseYAxis` and `setLinearScale` call on it has to follow the rename. A compile check catches any I miss.

The one place that can change behaviour is the plain `graph_en_50530` branch, where `viewer.setFullRange("x", 0, 100)` fixes the x range with a literal. The two simulation branches already tie their range to `en_50530_simulation_ui_data_size` and `en_50530_simulation_et_data_size`. For consistency this branch should use the size of the MPPT curve it plots, `FG_MPPT4_DATA_SIZE`. I still need to check that this constant is the length of the arrays behind this branch's layers. If it equals 100, nothing visible changes. If not, the current literal either cuts off the curve or leaves empty space, and the constant fixes that. I could read the array length at runtime instead, but the simulation branches use named sizes, so matching that pattern keeps the three branches alike.

The neighbouring files get the same kind of tidy-up. A debug message names `battery_simu_check_user_input()` even though it sits in `graph_battery_simu_check_trigger`. The designer wires `groupBox3_MouseHover` to `groupBox_trigger_threshold`. A local `trigger_type_enable` actually means the value was accepted, and `m_MenuStrip` is a local styled like a field. When I rename the hover handler, the method and its designer hookup must change together or the build breaks.

Since this is mostly renaming, the main checks are that the project compiles and the plots look the same. Tests should fix the arbitrary sequence data, with each step filling exactly `time` samples at consecutive x positions. They should also fix the sweep's last sample in each step, which lands exactly on the end frequency, amplitude and offset. Finally, the plain EN 50530 view should show the full MPPT curve without clipping.